The parry flourish borrows unrelated constants for its effects. The spark burst height uses the landing time, the spark count uses the ring segment count, the mid-air stretch uses the ring climb, and the second ring's length uses the hop duration. Today the numbers probably happen to line up. But retuning the ring mesh or the hop timing would quietly change the sparks, the stretch and the second ring too. Each effect should keep its own value so these can be tuned independently.

Right now the spring moment places the spark emitter at transform.position plus Vector3.up * LAND and emits RING_SEGMENTS particles. LAND is a point on the normalized timeline, not a height, and RING_SEGMENTS is a mesh resolution, not a particle count. Likewise, the airborne branch of Pose multiplies all three scale axes by 1 + RING_CLIMB * sin(beat·π), although the comment describes a fixed 1.3 peak. The second Ring call divides by HOP, although the comment says that ring lasts 0.55 of the flourish. The values probably coincide with what was intended, but the coupling is accidental.

I'm writing the intended numbers in place: a 0.45 height, 48 sparks, 0.3 for the mid-air scale factor, and 0.55 for the second ring's duration. That matches how the file already treats one-off tuning values, such as the first ring's 0.7 and the 0.987269 reach passed straight into Ring. I could introduce a dedicated named constant for each. But these are single-use numbers whose meaning the adjacent comments already explain, so literals keep the change small. The rest of the timeline logic, including the sprung guard and the Ring calls' start points, stays as it is.

One caveat is that the comment promises the second ring ends exactly at u = 1. With 0.55 fixed, that only holds while LAND is 0.45, so if LAND ever moves this needs revisiting. A test should confirm two things. First, with the current constants the sparks, mid-air scale (about 1.53 in Y and 1.22 in X and Z) and ring timings are unchanged. Second, altering RING_SEGMENTS, RING_CLIMB or HOP no longer shifts any of them.